When a validator-system/line/section relation is saved as active, the request currently marks the save as status-only, and when the relation is deactivated it marks it as a full update. That is backwards. An active save should write every field, and a deactivation should touch only the status. The flag must be corrected in both admin pages that build this relation record, so that saves and deactivations persist what users expect.

Both pages fill a field collection for ValidatorSysXLineXSectionTd. In the active branch they set _VSLS_STATUS to RegStatus.Active, the reg date and the reg user, and they put 1 into _FL_UPDONLYSTATUS. In the deactivation branch they set RegStatus.Inactive and put 0 there. Going by the flag's name, 1 means "update only the status". So today an active save probably keeps any other field changes from being stored, and a deactivation sends a full update when only the status should change. The existing comments only state which value each branch sends and say the two branches must stay paired. They never say which value means what, and that is probably how the inversion got past review.

The fix is to swap the values: 0 on active saves, 1 on deactivation. I am keeping the pairing and not collapsing it to one value, because the two operations really do differ in scope. I am rewriting the comment in each page to say what 0 and 1 mean, so the next reader can check them against the flag's meaning.

This has to change in both pages in the same way. If only one changes, the two screens behave differently on the same table. I should also look at how the data layer reads _FL_UPDONLYSTATUS, to confirm that 1 really means status-only. A test should pin down that an active save sends 0 and a deactivation sends 1 from both pages. Ideally it also checks that editing a non-status field on an active record actually persists.